The ancient relics window does nothing useful yet: on entering the game the player's relics and rubbish-sword level are never fetched, so it cannot show state or let the player get, level, activate or repair relics. Relic data should arrive on entry and be shown.

Right now `CreateEventMngs` creates `relicMng` near the top, right after `entourageMng` and before the managers built with `mainPlayerMng`. That order has not mattered, because `RelicMng.CreateNew` only builds an empty object. I am making its creation do real work. `Init` clears the relic dictionary, registers handlers for 0xD1C0 and 0xD1C1, and immediately asks for all relic data and the sword level. The answers may arrive quickly. `S2C_RelicList` may also request a skill activation, so the manager should probably come into being after the other event managers. I move the creation to the end of the method instead of starting the ask lazily from the window. Lazy asking would leave the window empty on its first open.

When a manager already exists, `CreateNew` has to `UnRegist` before it re-`Init`s, so handlers are not registered twice on re-entry. A test should enter with canned answers and wait until `AllCount` is 3 and `RubbishSwordLev` is 1. It should then check the window's relic texts, red points, active marks and gray state.